The helper methods in the SystemTemplate2DBC partial class have two- or three-letter names that say nothing about what they do. Examples are eq, er and es for the error and path templates, and fj for one of the debug namespace-list globals. Anyone reading or debugging the DBC conversion has to trace each call to learn what a method is. I want these methods renamed so that each name describes its role. The error templates, the XPath and AUTOSAR-path templates and the debug globals should all read clearly at their call sites. Behaviour and output must not change.

In this file, eq takes a node, an element name and a message. It builds two result-tree fragments for that node, or for the current node when $node is not a node. One fragment comes from calling es (an ancestor-or-self path walk) and the other from calling et. It then hands a message to the "Error" late-bound extension function in urn:vi-extension. er does the same job but takes an XPath and an AsrPath directly. Both es and et receive fj(runtime) as their namespace list, and fj lazily fills global slot 5 with an empty node sequence. None of these names tells a reader any of this.

The cause is only naming, so the fix is a pure rename. Nothing in the bodies has to move. I'll call eq NodeErrorTemplate, er ErrorTemplate, es XPathTemplate and et AsrPathTemplate. The comments already say these produce the path of $node or of the current node. I'll rename fj to DebugNs0, next to DebugInit and DebugNs1 for globals 4 and 6, which matches the existing comment about the debug init and the scope namespace lists.

I could add comments beside the short names and leave the names alone. But the calls are spread across several partial-class files, and a comment at the definition does nothing at a call site like `er(runtime, current, ...)` in the root template. Renaming the symbols gives the readability everywhere they are used.

Because SystemTemplate2DBC is split across many partial files, every caller has to be updated together or the build breaks. The root template calls er, and the global-parameter code calls fj. Other templates such as ej, ek, ev and ey are getting descriptive names in the same pass, along with the key functions dw and dx and ClusterPackage_0. Every method is private static, so no outside caller can depend on the old names. The main risk is a missed reference, and the compiler will catch that. The other risk is two new names colliding within the class, which the compiler also reports. The call that dispatches keys by name through a string switch on "CanCluster" and "ArPath" keeps its string literals. Only the methods it dispatches to are renamed.

The test is that behaviour stays the same. Converting a sample System Template should give a DBC identical byte for byte to the one produced before the rename. I should also run a case that triggers the "Error" extension, such as a cluster name that is missing, and check that the message text and the computed XPath and AUTOSAR paths stay exactly as they were.